Nothing checks that the picture follows the window when the user resizes it. After an image is open, changing the window's size should re-develop the view at the new size, so the preview always fits the space left next to the side panel.

The test fixture already opens an image through controller.OpenImage(WriteImage()) and waits with Pump until controller.AfterImage is set, so the developed image can be inspected. Nothing yet pins down what happens after a resize. The behaviour I want to hold is that the view is re-developed at the size that is left over, and that the image's aspect ratio is kept. Since the resize reaches the view asynchronously, the check has to wait for it.

In the test I set form.ClientSize to 220 by 200. The side panel is probably 200 wide, which leaves a 20 wide view. I pump until AfterImage.Bmp.Width reaches 20, then assert the full size is 20 by 15. That height depends on the written test image being 40 by 30, and the 200 height is not what limits the fit. I should confirm both of those in the fixture before relying on the numbers.